In the electrode drawing editor, everything goes wrong once the canvas panel is scrolled. The page image, mask, grid and border stay in the same place while the scrollbars move. The pointer coordinates in the status bar are off by the scroll amount. Labels that are created, re-laid out or dragged after a scroll end up in the wrong place, or save the wrong millimetre values. Large pages need scrolling to be edited, so the drawing, the labels and the reported or stored positions must all stay in line with the page at any scroll position.

The canvas is a scrollable panel, `panelCanvas`. Right now the code treats panel client coordinates as if they were page pixel coordinates. `panelCanvas_Paint` draws the image, mask, grid and border starting at the client origin with no offset. `MmToPixel` results go straight into `lbl.Location`, both when a label is created and in the relayout loop that re-measures labels. On the other side, `PixelToMm` is fed `_dragLabel.Location` during drag and on drop, and it gets raw `e.X`/`e.Y` in the mouse-move handler that updates `statusLabelCoord`. At a scroll position of zero all of this is correct. After scrolling, every path is off by the scroll offset.

The root cause is how WinForms handles scrolling. Child controls are physically moved by the scroll amount, so their `Location` is in scrolled client space. `AutoScrollPosition` holds negative values when scrolled. Custom painting and mouse events are not adjusted at all. So there are two spaces to reconcile: page pixels, which is what `MmToPixel` and `PixelToMm` assume, and client coordinates, which is what Location, the Graphics origin and mouse events use. The clean rule is that page = client − AutoScrollPosition and client = page + AutoScrollPosition.

In paint, I'd rather apply one `g.TranslateTransform(AutoScrollPosition.X, AutoScrollPosition.Y)` at the top than offset every draw call. All the layers are drawn in page space, so a single transform covers the image, mask, grid and border. It also covers any layer added later. For labels I add AutoScrollPosition when setting Location, in both the create path and the relayout path. I subtract it before calling `PixelToMm` in the drag, drop and pointer-coordinate paths. An alternative would be to fold the offset into `MmToPixel`/`PixelToMm` themselves. That would change the meaning of helpers that probably have other callers. I'll check those callers, but keeping the helpers in pure page space and converting at the edges is clearer.

There are edge cases. The drag math during `Label_MouseMove` moves `_dragLabel.Location` by mouse deltas, so it stays in client space and needs no change. Only the mm conversions need correcting. If the panel scrolls in the middle of a drag, the label moves with the scroll and the subtraction still gives correct page coordinates. `MeasureString` in the relayout loop is independent of position. I should also check whether any other place, such as hit-testing or an invalidate rectangle, converts between the two spaces. Other helpers may have the same unadjusted assumption, and that still needs a look.

A test should scroll the panel to a non-zero offset and then check several things. A newly created label's Location should equal MmToPixel plus AutoScrollPosition. Dragging a label and dropping it back at its original client position should write back unchanged mm values. The pointer readout at a known page point should match the reading for that same point with no scroll. A relayout at that offset should keep labels aligned with the painted grid.